Clients that send a "filter" (and probably a "sort") text get it refused as soon as it wraps a column or literal in a simple function. Examples are ISNULL(Ten, N'') = N'A', LOWER(Ten) LIKE N'%a%', or YEAR(CreatedOn) = 2024. Screens that need case-insensitive matching, null fallbacks, or date-part filtering can't express those conditions today. The parser should accept ISNULL, LOWER, UPPER, YEAR, MONTH and DAY applied to operands, with the literals inside still becoming parameters. The password column must still never be a condition.

NDFilter reads the filter text as a small grammar. A comparison is built from operands, and Operand() accepts only a literal (turned into a parameter), the keyword NULL, or a column through Column(). Anything else ends up in Column() or throws Invalid(). So a text like LOWER(Ten) fails because LOWER is not a known column. The class comment lists exactly what is allowed, so the fix has to widen that list deliberately rather than loosen the grammar.

I'll add a fixed whitelist array, Ham, next to TuKhoa and SoSanh. In Operand(), before falling through to Column(), I treat a token as a function only when its upper-cased form is in the list and the next token is "(". Requiring the bracket lets a column that happens to be called Day or Year still resolve as a column. I'll check position + 1 < tokens.Count before looking at the next token so a trailing name doesn't read past the end. Arguments are parsed recursively with Operand(). That way literals still go through parameterization, column names still go through Column() and its password exclusion, and functions can nest, as in LOWER(ISNULL(Ten, N'')). Commas separate arguments, then Expect(")") closes the call. The output is the upper-cased function name with the arguments joined by ", ". I'm not checking argument counts; SQL Server will reject a wrong arity. I'll update the summary comment to list the functions.

Tests should cover these cases:
- each function with a column argument, and with literal arguments becoming @n parameters;
- nested calls;
- a column named like a function without a bracket;
- an unlisted function name, which should still be refused;
- a missing ")";
- the password column inside a function, which should still be refused.